The window tests each keep their own private reader that turns an NC file's "(----  NO n" blocks into X/Y extents and the lowest Z. The copies differ. The LONG HOLE tests approximate arcs by sampling, the KEYWAY tests use whole circles, and the RECTANGLE2 tests read only end points. The same file can therefore measure differently depending on which test reads it. I want one shared reader that every window's tests use, so the expected numbers mean the same thing everywhere. The LONG HOLE tests should keep asserting the same extents through it.

In the LONG HOLE tests, the private Blocks(name) reads the file under Dir. It opens a new extent array at each "(----  NO" line, set to plus or minus 1000000, and skips comment lines. It parses X, Y, Z, I and J with a regex and carries the last X, Y and Z forward. For a G03 it walks the arc in 33 sampled points (k from 0 to 32). It then adds the new position only when the line holds G01. This has some weak spots. I and J are not seeded in the dictionary, so a G03 that leaves one of them out would throw. A dwell line such as G04 is not skipped, so its X, which is a time, would probably be taken as a position and move x. Sampled points can fall short of the arc's true extreme. Nothing is rounded either, so the results depend on floating-point noise and on whatever tolerance AssertBlock allows.

The bigger problem is the duplication. The KEYWAY tests and the RECTANGLE2 tests each have their own version with different rules: whole circles and compensation tracking in one, and end points without the return to X0 Y0 in the other. The shared helpers module is changing along with this file to hold a single Blocks that takes a full file path. That version seeds I and J to 0 and skips G04 lines. It adds an arc's start and then the exact quarter points the arc passes through, counter-clockwise about X+I Y+J, treating start equal to end as a full circle. It counts both G01 and G03 end points and rounds every value to 3 decimals. So this file drops its private copy and its Regex import, and calls the shared one.

I could keep the sampling version and only move it. But exact quarter points give the true bounding box of an arc. They also give values that round cleanly, which matters now that other classes compare with Assert.Equal on exact doubles rather than through AssertBlock. I could move the KEYWAY full-circle idea instead, but it overstates the extent of any arc shorter than a full turn.

Some edge cases matter. A quarter point that falls exactly at the arc's start or end is excluded by the small epsilon in the floor and ceiling bounds. The radius comes from rounded I and J and is slightly off, so adding that point would nudge the extent past the real end point. When start and end coincide, the sweep of zero becomes 2π, so the whole circle is counted. A block whose cutting moves are all G00 would stay at Double.MaxValue/MinValue. The LONG HOLE files cut with G01 and G03, so that does not arise here.

The shared Blocks takes a path, not a name, so each call in this file becomes Blocks(Path.Combine(Dir, ...)). There are three: the two-row check over R.nc, F.nc and C.nc, the repeat run after start is checked, and the corner-radius check that reads block 0. The Text helper still combines Dir itself and stays as it is. The other test classes need the same switch, and their expectations still need a look under the new rules.

The existing assertions should pin this down unchanged. Row 1 should span X −10 to 30 and Y 15 to 25 at the job's Z (−4.8, −5 or 0). Row 2, turned by 90, should span X 45 to 55 and Y −30 to 10 at 2 lower, with exactly two blocks. The corner case should give X −10 to 30 and Y 10 to 30. If those still pass through the shared reader, the arcs' quarter points land where the sampled version put them, and all windows now agree.